On a PC whose regional settings use a decimal comma, such as German, the version numbers reported by both QA boxes are read wrongly. A value sent with a decimal point does not come out as 1.31 or 1.05, so version checks misbehave. Versions should read identically whatever culture the machine runs under.

Both clients' GetVersion methods pass the version string to Convert.ToDouble with no format provider, so it is parsed under the current culture. The boxes send a decimal point. Under a de-DE culture the point is taken as a group separator, not a decimal point, so the result is probably a much larger number rather than an error. The fix is to parse with CultureInfo.InvariantCulture in both places. That matches the wire format. Changing the process culture globally, or replacing the point by hand, would be more fragile. One of the two clients fetches through obscured Strings.dhm keys, which I leave alone. Only the parse call changes.

While I am in these HTTP helpers I also wrap the HttpResponseMessage in using declarations. Today the code calls Dispose by hand after EnsureSuccessStatusCode, so a failing status skips the Dispose. The same pattern exists in Analyzer's PUT and POST helpers. The test switches CurrentCulture to de-DE, asserts 1.31 and 1.05 from DeviceClient and DeviceClient2, and restores the saved culture in a finally block so other tests are not affected.